Double values break on machines whose regional settings use a comma as the decimal separator. Each value is written with a locale-dependent separator, and the values themselves are joined with commas. Parsing then fails or splits the numbers wrongly. Conversion between doubles and their text form should give the same result on every machine, whatever the system culture.

When a value of the double type is turned into bytes, the code splits valueString on commas and then calls Convert.ToDouble on each piece. That call uses the current thread culture. Turning bytes back into text concatenates "," + val, and that formats with the current culture too. Under a culture like German, 1.5 prints as "1,5". A list of two values then becomes "1,5,2", and splitting it on commas gives three wrong pieces. Parsing "1.5" in that culture also reads the dot wrongly. The separator between list items is hard-wired as a comma, so the number format has to be fixed as well.

I'll pass CultureInfo.InvariantCulture both to Convert.ToDouble and to val.ToString. Writing and reading then always use a dot, and the round trip is stable. Changing the list separator would break existing stored strings, so I'm not doing that. Tests should run under a comma-decimal culture and check that "1.5,2.25" parses to two doubles and formats back to the same string. Other numeric branches in this file probably need the same check, but I still need to look at them.